Cloud save doesn't keep super-wing ownership per wing. Every wing slot is collapsed into a single value, so after a sync the player's individual super-wing data comes back wrong. Each wing's super-wing state should survive an upload and restore intact, and the cloud-save round-trip test should catch it if it breaks again.

In SyncDataUtil the loop over 1..MAX_WING reads PlayerPrefs "SuperWing" + i into a single data.wingSuper string. Each pass overwrites the one before, so only the last wing's value is kept. On restore, that same string is written back into every "SuperWing" + i key. Any per-wing value, such as wing 2 holding 1 while the others hold something else, is flattened to the last slot's value. The fix is to make wingSuper an array indexed by i - 1 on both the save and load sides. Widening the sync data's field type presumably also touches its serialization, and older cloud payloads that hold a plain string for wingSuper still need a look.

To pin it in the CloudSaveTests round trip, I'll call Singleton<ItemManager>.Instance.SetSuperWing(2, 1) next to the other state set before the sync. After restore I'll assert that GetSuperWing(2) returns 1. Wing 2 is not the last slot, so under the old code, if MAX_WING is greater than 2, its value would probably be overwritten by a later wing's and the test would fail.